In the union dues report, the cash column stays empty for every renter, even when cash payments of rent fall inside the selected month range. This happens in both the cash-in-based view and the cashbox-based view. The report also builds its month bounds from text in a way that depends on the machine's date format, so the range can be wrong or fail to parse on some locales. Selecting a row whose type cell has no tag throws instead of showing an empty value. The report should show the cash sums, work on any locale, and tolerate a missing tag.

In GoDue and GoDued, for each result row I run three sums: valsum goes into cell 5 and valsum2 goes into cell 7. valsum1 is the cash sum. GoDue takes it from cashin with ptype=0 and GoDued takes it from cashbox with type=2, both filtered by payee and nox over the date range. That query runs, but its result is never written anywhere. Cell 6 is left blank. That is the missing cash column. The fix is to assign valsum1 to Grid1.Rows[rw].Cells[6].Value, in the same place the other two sums are assigned, in both methods.

The date bounds are built by joining "1/", the month index plus one, and the year text, then passing the string to DateTime.Parse. Whether that reads as day/month or month/day depends on the current culture. On a month-first culture, "1/5/2024" turns into January 5th, and a month index above 12 cannot happen, but a day-first reading of "1/13" would fail. Building the date directly with new DateTime(int.Parse(year), month, 1) removes the culture dependence completely. I prefer that to passing a fixed format provider to Parse, because there is nothing to format in the first place. The loop that walks dateT forward to the last day of the month stays as it is. Since dateT now really starts on day 1 of the selected month, it lands on the correct month end. int.Parse on a non-numeric year would still throw, as Parse did before. I'm not changing that here.

In the row-selection handler, ptype.Text reads Grid1.CurrentRow.Cells[9].Tag.ToString(). This throws a NullReferenceException when the tag was never set. Convert.ToString returns an empty string for null, which is what the text box should show in that case. I'm keeping the neighbouring cdate line as it is. I haven't checked whether cell 3 can be null. That still needs a look.

An edge case for the cash sum: when no rows match, sum(amount) probably comes back as null or empty through ExecVal. Putting that straight into the cell shows nothing, which matches how cells 5 and 7 already behave. I need to check how the totals below the loop use these values. If anything parses cell 6, an empty string must not break it. I should look at that code before finishing.

The test should reuse the existing report fixture. It finds the "pz union renter" row, inserts a cashin record with ptype 0, the row's payee tag and nox, and an amount of 300 dated on the first day of the range. Then it clicks Go again and asserts that cell 6 reads "300". That pins both fixes together: the cash value is written, and the date range actually contains the first day of the selected month on any culture. The existing assertions on cells 4 and 8 should keep passing.